Enemy bikes jerk or drift to the wrong pitch when they straighten out. Each frame they should ease back toward a heading with no yaw or roll while keeping their current forward tilt. Instead their pitch collapses toward near zero, which looks wrong on slopes and ramps.

In both straight-ahead branches of MotorEnemyScrip, the enemy sets its velocity and then slerps toward Quaternion.Euler(transform.rotation.x, 0, 0). But transform.rotation.x is the x component of a quaternion, a value between -1 and 1. It is not an angle in degrees. Quaternion.Euler reads it as degrees, so the target pitch is always about zero. The bike therefore gets pulled flat instead of keeping its own pitch. The fix is to read transform.eulerAngles.x, which returns the pitch in degrees. That makes the target hold the current pitch and zero out only yaw and roll, which is what the slerp is meant to do.

Both branches repeat the same expression, so both need the fix. The same mistake probably exists in PoliceScrip's Left and Right targets and should get the same fix there. eulerAngles.x wraps into 0 to 360, and Quaternion.Euler handles that. A test should tilt an enemy on a slope, let it run straight for a while, and check that its pitch stays roughly the same while yaw and roll go to zero.